The game manager is hard to read. The tesla-ball bonus is reached by a bare array index that only a comment ties to its meaning. The next-level code uses names like "tmpCurrentWorld" or "currentWorld" for values that actually hold the *next* world and level. Save and load go through throwaway variables named key2, value2, prefStr3 and so on. A shared counter is called timeCounter2, which says nothing about its purpose. Please clean this up so the intent is clear from the code itself. Behaviour and the stored PlayerPrefs keys must stay exactly the same, so existing player progress keeps loading.

GameManager works today, but several spots depend on comments or guesswork. In the end-of-level check, the tesla bonus is forced on through `instance.bonuses[2]`. The only thing linking 2 to TESLA_BALL is a comment pointing at PrepareBonuses. The bonus is triggered when its timer is under 0.1, and the timer is then pinned to 0.1 every frame. I want the index written as `(int)BONUSES.TESLA_BALL`, which makes the comment unnecessary. Before I rely on that, I need to confirm that the enum's TESLA_BALL value really is 2 and that PrepareBonuses fills the array in enum order. If either is wrong, the cast quietly changes which bonus gets forced.

UnlockNextLevel and LoadNextLevel run the same calculation. They start from StaticVariables.currentWorld. If currentLevel equals levelsPerWorld[currentWorld - 1], they move to the next world at level 1; otherwise they add one to the level. One method stores the result in tmpCurrentWorld/tmpCurrentLevel and the other in currentWorld/currentLevel. The second pair is actively misleading, because it shadows the StaticVariables fields it is computed from and is later assigned back into them. I'll call both pairs nextWorld and nextLevel. I'm keeping the two methods separate rather than pulling the calculation into a shared helper. That would be a structural change, while this is meant to be a rename-only pass. The world-count check (`nextWorld > StaticVariables.worldCount`) and the "world-level" scene name are otherwise unchanged.

SavePrefs and LoadPrefs build each key and value in a local variable (key, value, key2, value2, prefStr2, prefStr3). I'll pass the expressions straight to PlayerPrefs.SetString/SetInt/GetString/GetInt. In LoadPrefs the parsed strings still need a name, because they are checked against string.Empty before UInt64.Parse runs, so those become highScoreValue and overallHighScoreValue. The main risk in this whole change is the key strings. They must stay identical character for character: the scene-name prefix plus "_highScore", "_OverallHighScore", "finishedLevels", and the misspelled "achivementsUnlockedBitFlag". Correcting that spelling would orphan every saved achievement flag, so it stays. The prefStr-based keys for open levels and stars are left as they are. Empty-string handling and the GetInt default of 0 also stay the same.

timeCounter2 only throttles the once-per-second check in BonusesService. That check deactivates bonus objects that have drifted farther than ballLostDistance + 4 from the center point. I'll rename it to bonusTimeCounter. It is a public static field, so I need to search the project for other references before renaming. Nothing else is meant to change in this pass, so any outside use would have to be fixed. The accumulate-then-reset-at-1f logic stays as it is.

Edge cases are mostly about keeping behaviour exactly as it was. The tesla trigger condition, including the float division for 12 or fewer bricks, is unchanged. The rollover from the last level of a world to the next world, and from the last world to the main menu, must work as before. A stored high-score string that can't be parsed still makes Parse throw. Fixing that is outside this change.

For testing, a save/load round trip should write and then read every key and confirm the values are unchanged. I'd also test loading against values written by the current build, to prove the key names are intact. UnlockNextLevel and LoadNextLevel need a mid-world case, a last-level-of-world case and a last-world case. I'd also cover reaching the brick threshold and check that the tesla bonus, and only that bonus, activates and stays on.